The model renderer no longer compiles against the shared core libraries. Several members and types it relies on were renamed or reshaped: selection clearing, the extrude camera type, the model bounding box, building the storage model, temporary assignments, grid preparation, plate geometry and the plate type enum. The load and render flow must work again on the current core APIs and behave as before. The bounding box is refreshed before it is read, suppressed grid lines are handled before segments are copied, and only solid plates get centroids. Without this the wall viewport cannot be built.

The renderer refers to members that no longer exist in their old form. `ClearSelection` calls `EditorContext.Selection.Clear()`. The camera setup compares `ExtrudeCameraType` against `CameraType.Perspective`. The zoom and load paths call `GetBoundaryBox` and `ResetBoundaryBox` on `ProjectContext.Model.BoundingBox` and `CreateBaseModel` on `ProjectContext.Model`. Temporary assignments are cleared with `ClearTemporaryAssignments`. The grid is prepared with `AccommodateSuppressedGridLines`. Plate meshes come from `GetShapeMeshes` after `Geometry.Reset()`. The solid filter uses `PlateType.Solid`. The surrounding core code now exposes these under other names. The file breaks because of that, not because of any logic bug here.

For each call I pick the counterpart that matches the intent in the existing comments. Selection clearing becomes `TryClearSelection`. The extrude camera check compares against `WallCameraType.Perspective`, which needs a using for `MeldaZa.CoreAssets.Wall.Core.Core.Settings`. The bounding box is read through `ToBoundingBoxData` and reset through `RefreshBoundingBox`, keeping the refresh ahead of the read as the comment requires. The storage model comes from `ToStorageModel`, built fresh on each load so `DefinitionsCacheCore` never points at an older model. Temporary assignments clear with `ClearAll`. The grid step becomes `Grid.BeginRender()`. Plates come from `GetGeometryMap`, and the solid filter uses `ShapeType.Solid`. I could wrap the old names in local extension shims, but that would hide the renames. The other files in this effort update call sites directly, so I do the same.

Two replacements are not purely mechanical. The snapping cache node points used to be set to a new list on every load. Now they are appended to the existing `SnappingCacheNodePoints` collection with `AddRange`. That only matches the old behaviour if the collection is empty at that point. `_renderContext.WallRenderData.ClearAll()` runs at the start of load, and it probably clears this list too. I still need to confirm that it does, and that this code runs in the same load path, or points will pile up across reloads. Likewise, `Geometry.Reset()` becomes `ClearPlates()` before `Plates` is reassigned. I need to check whether the old reset cleared other geometry state that would now survive a reload.

The grid comment says suppressed lines are handled before `GridSegments` is merged into `GridLinesSegments`. I am relying on `BeginRender` doing that handling. Before I trust the comment I want to read what it does, because if it only starts a render pass, the suppressed lines would leak into the copied segments. In the same way, `TryClearSelection` may decline to clear in some states. `ClearSelection` ignores the result, so I should check whether callers expect the selection to be empty afterwards.

The centroid loop keeps its rule: only solid shapes get an entry, keyed by `PlateId`, and a later shape with the same id overwrites an earlier one. The enum swap must keep exactly the same members counted as solid. That depends on `ShapeType.Solid` meaning what `PlateType.Solid` meant. Other files in this set also drop dead usings and switch to renamed members, such as `HasLinearObjectStiffeners`, `GridColor` and `Convert` for diagram colours. This file is one part of that wider alignment.

Tests should pin down several things. Reloading a model twice leaves the snapping node points equal to the current cache, not doubled. The bounding box in `WallRenderData` matches the freshly loaded model after a geometry change. Suppressed grid lines are absent from `GridLinesSegments`. Centroids exist only for solid plates. Turning on extrude with a perspective camera setting switches the projection to perspective.